Picking a branch or topo ID from the drop-down lists in the cross-section dialog does not always refresh the dependent data. The refresh happens reliably only when the text is typed in. Choosing an item from either list should update the form the same way typing does.

In the designer setup, comboBoxBranch and comboBoxTopoID each have only a TextChanged handler, comboBoxBranch_TextChanged and comboBoxTopoID_TextChanged. Choosing an entry from the list does not always raise TextChanged in a way the handler reacts to. One likely case is when the chosen item's text matches the current text. Another is when the combo's style means the selection changes but the text does not. So the dependent logic can be skipped. The fix is to also subscribe each combo's SelectedIndexChanged event to the same existing handler. The signature is the same EventHandler, so no new method is needed.

One side effect is that a single pick can now fire both events, so the handler runs twice. I still need to confirm that these handlers can run more than once without harm, for example if they only re-query and repopulate. I also need to check that repopulating comboBoxTopoID from the branch handler doesn't set off a feedback loop. A test should pick each item by mouse or keyboard and check that the form updates, and also check that typing still works.